The MSSQL update tests only cover a customer whose dates are filled in. Real firm databases also hold CARI_HESAPLAR rows whose create and last-update dates are NULL. We need a test proving that such an undated customer is sent in the same batch as a dated one and reaches the target with its dates still empty, neither defaulted nor copied from its neighbour, while the dated customer keeps its exact timestamps. Without this, a regression in how NULL dates travel through a batch would go unnoticed.

Today the test class has a helper, Unvan, that reads only cari_unvan1 for a given customer Guid from the service's sync database. It has one test that builds a fresh firm database registered under MikroDB_V16. That setup also writes the CARI_HESAPLAR table settings: Isim, GuidAlanAdi, LastupdateAlanAdi, LastupdateKontrolEt, KontrollerIf, and Fieldlar, which is hardcoded to "cari_Guid, cari_kod, cari_unvan1, cari_lastup_date". The test then inserts a customer, sends, updates it and sends again, checking the title each time. All of that setup lives inline in the one test.

To cover NULL dates I need a second test with the same kind of source database but a different field list, one that also includes cari_create_date. I will move the setup into a helper that takes the Fieldlar string and returns the firm code and source database name. The existing test then calls it with its current list, so its behaviour does not change. The other option is copying the setup into the new test, but that repeats about a dozen lines of settings and would drift over time.

The assertions also need to read date columns, not just the title. I will generalise the reader into one that takes a column name and returns the raw ExecuteScalar object. Unvan then becomes a thin wrapper that casts to string. Returning object matters because a NULL column comes back as DBNull.Value, and that is the thing I want to assert, not null or a default DateTime. The column name is joined into the SQL text. That is fine here because only literal names written in the test are ever passed.

The new test inserts two rows into the source: a dated customer with cari_create_date and cari_lastup_date both set to the same DateTime, and an undated one with both NULL. The insert passes the same parameter for both date columns, so a null argument covers both. Each row gets its own cari_kod suffix so the codes stay distinct, and each has its own title. One Gonder call with a plain MikroUygulamaBilgileri connection must report no errors. Sending both in one batch is deliberate. I suspect that typing parameters from the first row, or from a non-null value, could turn NULL into a minimum date, or carry a value across rows. The batch is where that would show.

Edge cases to keep in mind: lastup_date is also the change-tracking column (LastupdateKontrolEt is "1"), so the undated row has a NULL tracking value. The test claims it is still picked up and sent. If that fails, the fault is in the selection logic rather than the value transfer, and that part of the code probably needs a look. Round-tripping DateTime precision should be fine, since the chosen time has whole seconds.

The assertions compare whole arrays, [title, create, lastup], for each customer. The dated row must read back as "Tarihli" with both dates equal to the original DateTime. The undated row must read "Tarihsiz" with DBNull.Value for both dates. Comparing arrays makes one failure message show all three values at once. No production code changes come with this. It only pins down the existing behaviour.